The equality operator for building WHERE conditions goes by many names across the codebase: OperatorEnum.equal, Equal, equalTo, EQUALS, Eq, EQ, Rovno and Rovna_se. Queries are harder to read, search and review, and newcomers can't tell whether these spellings behave differently. All equality filters should use the single name OperatorEnum.Equals, with no change in the queries they produce.

In this file three queries filter profile data by dbprofil using OperatorEnum.equal. The first reads ginddbp.dbp_hodnota for this.dbprofil and orders by dbp_klic. The second reads the stored dbp_klic keys for p_dbprofil. The third joins ginvdbp with gincfaz and gincakt. The lowercase spelling is one of several equality aliases spread around the project. Other files use Equal, equalTo, EQUALS, Eq, EQ, Rovno and Rovna_se for the same condition. The goal is one canonical name, OperatorEnum.Equals, so I replace only the operator argument in each GWhere and leave the column names, values and query structure alone.

I should check how the aliases are declared in OperatorEnum. If they are enum members sharing the same underlying value, the rename produces identical SQL. If any alias is mapped to something else, I need to stop and look closer. Equals also overlaps with the name of object.Equals, so I need to confirm it compiles and binds to the enum member, not the method. Every other use of the old aliases has to be migrated in the same sweep before the extra names are retired. A test should check that each of these queries still produces the same WHERE text and parameter binding for dbprofil as before.